The dishwasher station controller exposes its door-opening action as `OpenFridge`, a misleading name for a dishwasher door. The washer GUI's timer update is also harder to read than it should be, because of a redundant nested block and an unclear `timee` variable. Rename the door action to reflect what it really opens, and tidy the timer code without changing its behavior.

`StationOneControllerScript.OpenFridge` sets the "Open" trigger on `doorAnimator` and logs "Dishwasher door opening", so the name does not match what it does. I'll rename it to `OpenDoor` and update the call in `ARS1WasherGuiScript` where the bubble game starts. Since this is a public method, any other callers, and any Unity event bindings that refer to it by name, probably need updating as well, so I'll search the project for `OpenFridge` before I consider the rename done.

In the update loop, the `playingGame` branch has an extra pair of braces with no purpose, and the elapsed time is stored in `timee`. I'll remove the braces and rename the variable to `elapsed`. The logic stays exactly the same: the fill amount is still remapped from 0 to `bubbleGameDuration`, the check is still `>=`, and `playingGame` is still cleared before `StopGameShowResults` starts, so results show only once. A test should confirm that the door animation still fires when the bubble game opens and that results appear exactly once when the timer ends.